The main window's status area stays empty. When I select a device in the project tree, nothing tells me what state it is in, for example that an offline drive has no connection. The status view should follow the navigator's selection and show the selected device's state. A test should cover this through the running main program.

The main form gets a status view in `StatusViewArea` that follows the navigator, so the test driver needs a way to observe it. The driver's `AddDevice` currently inserts a bare Moq `IDevice`. Once a selection feeds the status view, that view will probably query the device's connection and description state. A mock with default return values is unlikely to give a meaningful status, and it may trip over nulls. I therefore switch `AddDevice` to `Lanrovel.Tests.Parameters.SimulatedDrive.Create()`, so both paths use a realistic drive.

For the new driver method, I find the `StatusStrip` named "StatusStripControl" recursively under `StatusViewArea` and expect exactly one. I insert the simulated drive into the current project and select it through `INavigator`. Then I return the texts of the items whose `Available` is true. I use `Available` rather than `Visible` because `Visible` depends on whether the parent is actually shown on screen. The device is removed in a `finally` so that a failed selection does not leave it in the project for other tests sharing the program. The test should pin that an offline simulated drive shows exactly one label, "No connection", with nothing else visible.